The indication setup page refers to the LCD backlight and profile-frame jump options by its own names. For the backlight these are Off and On. For the frame jump they are Off, ToStartFrame and On. The two enums don't define these names, so that code can't bind to them. The page's names should resolve to the existing values without changing them.

LcdBacklight has two members today, OffWhenButtonsInactivity and AlwaysOn, which are implicitly 0 and 1. The profile-frame enum has three: None, JumpFrameProfileButton and JumpFrameProfileAuto. The indication page uses different words for these, and the enums don't know them. Renaming the members would break whatever already uses the current names. The sibling enums in this change solve the same problem with aliases, so I add alias members that are assigned to the existing ones. Off and On map to the two backlight values. Off, ToStartFrame and On map to the three frame values, following the page's list order.

Because the aliases share values with the original members, serialized integers stay the same. ToString and Enum.GetNames will be ambiguous, though. Any code that enumerates members to fill a list probably needs a look, or it will show duplicates. A test should check that each alias equals its target and that Enum.GetValues now yields each original value twice.